The two-camera test helper writes the marker image and then builds its own copy of that image's path from AppRoot and a hard-coded relative path for the camera command. These can drift apart. The camera command should point at exactly the file the test wrote.

Right now RunExampleWithTwoCameras calls WritePng for "book/markers/page1.jpg", discards whatever it returns, and then assembles the camera path separately with Path.Combine(AppRoot, "book/markers/page1.jpg"). The relative path appears twice. The absolute location is built on the assumption that WritePng writes under AppRoot in exactly that way. If WritePng ever resolves or normalises paths differently, the camera would load a file that does not exist or is a different one, and the test would fail for an unrelated reason.

WritePng apparently returns the full path of the file it writes, since the helper can take it as a string. I will keep that value and pass it straight to the camera command. I should probably confirm that the returned string is the absolute path and not just the relative one echoed back. I am not adding a shared constant, because using the return value is the more direct fix. The scripted input otherwise stays the same, and the existing assertions still cover whether the marker is picked up.